The reward center popup still binds its two packet handlers, for the period reward list and the reward claim result, by casting old protocol enum values to the transport's RMI id type. Other panels are moving to direction-specific server-to-client protocol identifiers. This popup should follow so its handlers keep firing once the old IDs are retired.

Right now OnPeriodRewardList and OnPeriodRewardResult in PanelPopupRewardCenter are registered through ProtocolMethod with a cast of ProtocolID.PeriodRewardItem and ProtocolID.PeriodRewardResult to Nettention.Proud.RmiID. The other receive handlers I'm touching (ranking, mailbox, time attack, purchase results) are switching to GS2CProtocol members. If this file keeps the old cast, it either stops compiling when the legacy enum goes, or it quietly listens on a different ID than the server sends. Then the reward list and the claim result never arrive.

The fix is just swapping the attribute argument. I use GS2CProtocol.PeriodRewardItemList and GS2CProtocol.PeriodRewardResult, and keep eMethodSequence.Second and the handler bodies unchanged. The packet types Pack_PeriodRewardItem and Pack_PeriodResult stay as they are. I still need to check that the matching client request still goes out under the new client-to-server id. I also need to check whether anything else subscribes to these IDs. A test should open the reward center and confirm both handlers fire on the server's reply.